In the channel-count logic for hardware streams (and the "MEA_NONE_MEA" case), the local variable names do not match the values they hold. The total count sits in a variable named for electrodes, and the reverse. The behaviour is right, but anyone reading or maintaining this code is likely to misread it. The names should match their sources, with no change in behaviour.

At present the variable named electrodeChannels holds streamFile.GetTotalChannels(), and allChannels holds streamFile.GetElectrodeChannels(). The switch tests the total count. If it is one of the listed powers of two, channels takes that value. Otherwise it falls back to the electrode count. The comment above the switch already describes this rule, but the names say the opposite. A reader who trusts the names would conclude that the switch tests electrode channels and falls back to the total. That misreading could lead someone to "fix" code that already works.

I am only swapping the names: the total goes into totalChannels and the electrode count into electrodeChannels. Each use then refers to the same call as before. Both stay short, and channels is assigned the same values in the same cases, so behaviour does not change. I am keeping the declare-then-assign form for the electrode count and not reworking the switch, so the change stays a plain rename. A test should pin down both paths. A power-of-two total, such as 64, must yield the total. A non-listed total must yield the electrode count.